The OEE figures treat excluded time inconsistently. The availability-based OEE removes excluded time from the denominator but not from the numerator, so a shift with excluded stops shows an inflated value, around 91% where it should be about 84%. The performance-loss calculation also divides by zero when scheduled time equals excluded time. Excluded time should be removed consistently, and a period with no net available time should give a sane result instead of failing.

In the OEE calculation the guard checks that ScheduledDuration_data minus ExcludedDuration_data is positive, and the denominator uses that net time. The numerator, though, starts from the full ScheduledDuration_data and subtracts only the stop, setup and no-work-time durations, then adds MS_Duration. Excluded time is therefore counted as available production time on top and taken away only below, and the ratio goes too high: (480 − 40 − 20 − 10)/(480 − 30) comes to about 91.1%, where the intended figure is (480 − 30 − 40 − 20 − 10)/450, about 84.4%. I subtract ExcludedDuration_data in the numerator as well and rewrite the comment to match. That only holds if excluded stops are not also in StopDuration_data. Otherwise the time would be subtracted twice. So the stop list needs to drop stops whose category has ExcludeFromOEE. The manual-production runTime should also subtract excluded time so that the rates use the same base.

The performance-loss branch further down divides by net available time with no guard. I add an early return of 0 when ScheduledDuration_data − ExcludedDuration_data is zero or less. Availability loss is already total in that case, so adding performance loss would only push the sum past 100. I prefer this to clamping after the division because the early return never produces infinity or NaN. Tests should pin the 84.4% example, the case where all time is excluded (performance loss 0, no exception), and a stop with an ExcludeFromOEE category that must count only as excluded time and never as stop time.